In the convergence chart detail view code, several lambda and loop variable names are vague or misleading. The loops that copy available X-axis quantities, variable names and refinement levels into string arrays all call their loop variable `obj`. The lambdas that build the scale option name lists call their parameter `logOption`, even though each option is a general scale choice and not only a logarithmic one. Readers have to work out what each value is, and the name `logOption` points them the wrong way. The names should say what the values are, and behaviour must not change.

The chart detail model builds option cells for a convergence chart. The X-axis cells take `availableXAxes`, copy each entry into `availableXAxesStrings` with a running index `i`, and then read the selected axis from `convergenceChartEntity.GetXAxisQuantityName()`. The variable cell does the same copy with `availableVariables`, and the refinement level cell with `availableRefinementLevels`. In every one of these loops the element is called `obj`. That name reads like an untyped object, but the value is stored straight into a string array, so it is really a string naming an axis quantity, a variable or a level. The Y-axis and X-axis scale cells turn `scaleOptions` into `scaleOptionNames` by selecting `.Value` through a lambda whose parameter is `logOption`. That name suggests the list holds only logarithmic settings. The code indexes the same collection with `convergenceChartYAxisEntity.Scale` or `convergenceChartXAxisEntity.Scale`, so it holds every scale choice.

The problem is naming and nothing else. I rename each identifier to what it holds: `axisOption` for the X-axis entries, `variableName` for the variable list, `level` for the refinement levels, and `scaleOption` for the lambda parameter. Each name is local to its loop or lambda, so nothing outside these blocks is affected. I checked that the new names do not clash with anything in the enclosing scope, since in C# a loop variable may not share a name with a local in an outer scope. The names I use are not declared anywhere near these blocks.

The loops could also be replaced with `ToArray()` or with the array itself. That would change the shape of the code and make review harder, and possibly its behaviour if these collections are not plain string arrays. A rename carries no such risk, so I keep the loops and the `Select` as they are. Related code is being tidied at the same time. `CreateBasicOptionSpec` gets its misspelled `optionsLables` parameter fixed to `optionLabels`, and its spec access changes from `default(SpecAccess)` to `SpecAccess.ReadWrite`. That access change is a real change in behaviour that belongs to the helper, not to this file. The tree code renames `systemCoupling` to `solutionContainer`. My file calls `CreateBasicOptionSpec` positionally, so the parameter rename needs no change here.

There are no edge cases to consider. Empty arrays still produce empty string arrays, and the index and ordering logic is untouched. The selected value lookups and the `TableCellInfo` construction stay exactly the same.

Testing should confirm nothing changed. The project should build. The X-axis, variable and refinement level cells should still list the same options in the same order with the same selection. The scale cells should still show every scale option name and select the entry for the axis entity's current `Scale`. Any existing detail model tests should pass without edits.